On the data-process edit form, the "获取数据脚本" (get-data script) and "设置数据脚本" (set-data script) editors misbehave. They should appear only when the matching data type, getDataType or setDataType, is set to custom. Instead, as the page renders, each data type seems to get overwritten to 'custom', and the script editor always shows. Whatever the user picks in the select is lost and the form state gets corrupted. Each script editor should show or hide according to the selected type, and the selection should stay as the user set it.

The generated view writes two el-form-item blocks whose visibility uses Vue's v-if. The bindings are written as formData.getDataType='custom' and formData.setDataType='custom', with a single equals sign. In a Vue template expression that is an assignment, not a comparison. Each time the template renders, it writes 'custom' into formData.getDataType or formData.setDataType, and the expression evaluates to the truthy string. So the script editors always render, and the values bound to the id_getDataType and id_setDataType selects are silently replaced. Any other choice the user makes is overwritten on the next re-render.

The fix is to turn both expressions into comparisons. I'm choosing loose equality (==) here rather than strict (===). These values come from a picklist of strings, so either one behaves the same here. Keeping it simple and matching the minimal intent is enough, but === would also be fine. I won't move the logic into a computed property or a method. The inline v-if is the pattern the rest of this template already uses, and the bug is only the operator.

Both literals sit in WriteLiteral calls of the compiled Razor output, so the real source is probably the matching lines of dataProcessEdit.cshtml. The line directives point near lines 563 and 573. That .cshtml should carry the same correction, or the next view compilation will bring the assignment back. I still need to check whether other v-if expressions in the same view, such as those under the 校验 tab that depend on checkValueType, have the same single-equals mistake. I'll also search other edit views for the same pattern.

Edge cases: when getDataType is empty or undefined on a new record, the comparison is simply false and the editor stays hidden. Before, the assignment forced the new record into custom mode. Existing saved records that were persisted with 'custom' only because of this bug will still show the editor. That is correct behaviour for their stored value, though data cleanup may be worth a separate look. The el-form-item for getDataScript has prop="getDataScript". If the form validation rules make that field required, hiding it with v-if removes it from validation, which is the intended result.

A test should load the edit form with getDataType set to a non-custom value from PickListUtil.dataProcessGetDataType. It should assert that the value is unchanged after mount and that the id_getDataScript editor is absent. It should then switch the select to 'custom' and assert that the editor appears. The same checks apply to setDataType and id_setDataScript. Finally, saving the form should send the type the user actually selected.